Sky parameters passed to Radiance come out wrong on machines whose regional settings use a comma as the decimal separator, for example German or French locales. Sun altitude and azimuth, zenith radiance, horizontal irradiance, latitude and longitude are written as "45,5" rather than "45.5". The sky generator then misreads or rejects them, and the rendered sky is incorrect or the run fails. These command-line values should always be written with a period as the decimal separator, whatever the user's culture, so simulations give the same results everywhere.

This code fills the `Parameters` dictionary that later becomes the sky generator's command line. It writes `-ang` with an interpolated string of `SunAltitude` and `SunAzimuth`. It writes `-b` and `-B` from `zenithRadiance.ToString()` and `maxHrIrrad.ToString()`, and it writes `-a` and `-o` from latitude and longitude with plain `ToString()`. All of these format with the current thread culture. On a comma-decimal locale a fractional altitude such as 45.3 becomes "45,3", which the Radiance tools, being C programs, do not read as 45.3. The `-ang` case is worse because its value is two space-separated numbers, so the comma is not even a separator the parser expects.

I want the fix to stay local to where each string is built. For the interpolated strings I'll use `FormattableString.Invariant`, which keeps the existing template readable. For the single values I'll pass `CultureInfo.InvariantCulture` to `ToString`. Setting the thread culture globally would also work, but it changes UI formatting elsewhere and is easy to undo by accident, so I'd rather not rely on it. Whole numbers such as the 45 and 0 defaults format the same either way, and the flags that map to `string.Empty` (`-u`, `+s`) need nothing. The sign of negative latitude or longitude is unaffected in practice. I should still check whether other Radiance wrappers in the project build numeric arguments the same way, because they probably have the same issue.

A test should set `CultureInfo.CurrentCulture` to something like de-DE and build a sky with fractional altitude, azimuth, latitude, longitude, radiance and irradiance. It should then assert that every parameter value uses periods and that `-ang` holds exactly two space-separated tokens. The test should cover both the `-b` branch (when `zenithRadiance` is greater than -1) and the `-B` branch.